The ring-protection wizard steps constrain their node type parameter with a bare IRingProtectionNode. Depending on which namespaces a file imports, that name can be ambiguous or point at the wrong interface. All steps should bind to the MSTP node interface so the wizard builds and behaves consistently.

Right now RingProtectionBaseWizardStep and every step that derives from it (VerifyProtocolsOnPort, VerifyVlanId, GetNodesOfInterest and the others) declare TRingProtectionNode as a class implementing IRingProtectionNode, with no namespace. Several protocol namespaces are imported, including MRP, and some files also import RGERP. These probably each declare their own node interface, so the bare name resolves to whichever one the imports allow, or it fails as ambiguous. Some helper files also need the MRP import for other members, and adding it makes the clash worse. I could drop imports or add a using alias in each file. Instead I qualify the constraint as MSTP.IRingProtectionNode directly, so the meaning no longer depends on which usings a file has.

A derived class's type arguments must satisfy the base class's constraints. So the base step, the helper and every derived step have to change together, or the build breaks with constraint mismatches. While I'm in these headers I also remove the stray System.Xaml import, which looks unused, and the RGERP import where it is no longer needed. I still need to check that the concrete node types passed into the wizard implement the MSTP interface. The main check is a clean build. A test should then instantiate the wizard steps with the real node types and confirm they run as before.